Printing an orthodontic model has several faults. When content is printed once per study, a study without a colour makes printing fail instead of printing with no colour. With exactly one study, the offset used to place the superposed tracing also shifts every element drawn after it. The drawing surface used to render the page to a bitmap is never released. An image that reports no resolution still has its millimetre width and height calculated. I want each study printed correctly, later elements in their right place, the surface released, and image sizes left at their default when no resolution is known.

In the per-study text branch, when `imprimirUnaVez` is false, the code reads `item.Value.Value` to get the study's colour. Any study whose colour is null throws there. `NewPrintableTextEntity` already takes a nullable `Color?`, and `r` is declared nullable, so the fix is to pass `item.Value` straight through. A study with no colour then gets null, the same as the print-once path. I am updating the comment that claims every study must have a colour.

In the single-study case (`_istudiables.Count == 1`), the surface is moved with `TranslateTransform` by ten times the offsets. Nothing moves it back, and the existing comment even says the shift carries over to every later element in the pass. That is the misplacement. I could apply the opposite translation afterwards, but that only cancels this one shift. It would not undo any other transform change made while the tracing prints. So I am taking `graphics.Save()` before the translation and calling `Restore` once the tracing is printed and `printableElement` is cleared. That returns the surface to exactly the state it had before. The multi-study branch is a separate path, and I am leaving it alone here.

In the bitmap rendering method, the `Graphics` used for `Clear` and `PrintContent` is never disposed. The code after that point computes dots per inch from `_xSideInPixels` and the paper size in millimetres, so disposing the surface right after `PrintContent` looks fine. I still want to check that nothing further down draws with it.

In the image width and height helpers, the millimetre size is computed even when `image.Dpi` is 0, in which case it falls back to whatever `dpi` starts as. That produces a size from a resolution the image never reported. I am moving the calculation inside the `Dpi != 0.0` check, so `mmWidth` and `mmHeight` keep their initial values otherwise. The height helper gets the same treatment as the width helper.

Tests should cover four cases. A per-study print where one study has no colour should finish, and that study's text should get a null colour. Elements printed after a single-study superposition should land at their own positions. Bitmap rendering should still produce the same image. An image with a `Dpi` of 0 should return the default width and height.